Dynamic low-priority power consumers never get power from the grid. Meanwhile, static low-priority consumers are served a second time at the point where the dynamic ones should be handled. Low-priority dynamic machines should draw whatever supply is left over, the same way other consumers do.

The power distribution loop hands out the remaining powerSupply one group of consumers at a time. Each consumer gets the smaller of what is left and its pConsumption, or gets 0 once the supply is exhausted. In the block that should serve the dynamic low-priority consumers, though, every reference is to staticConsumersLowPriority. That looks like a copy-paste slip. The static low-priority list is iterated again, and each of its members gets SetProvidedPower called a second time, so its earlier value is overwritten. The power it is allotted is also subtracted from powerSupply twice. dynamicConsumersLowPriority is never visited, so those consumers keep whatever provided power they last had, probably nothing.

The fix is to point the loop bound, the zero-power branch and the allocation at dynamicConsumersLowPriority, and to leave the distribution logic as it is. I should still look at the other priority blocks in this method for the same mistake. A power test should cover two things. First, a low-priority dynamic consumer receives power when supply is enough. Second, when supply is tight, the static low-priority consumers are not drained twice.